In the config service, several local variable names say the wrong thing. They make the code harder to read and easy to misuse. In the common-config get, save and delete methods, the variable `filePath` holds a folder path, not a file path. In the JSON serializer settings property, a `JsonSerializerSettings` object is named `jsonSerializer`. The same kind of mislabelling shows up in the serialize helper and in index creation. Rename these locals so each name says what it holds. Behaviour, file locations and serialized output must not change in any way.

Each common-config method here starts by calling `GetGlobalCommonConfigPath()` or `GetUserCommonConfigPath(sid)` and stores the result in `filePath`. The read and delete methods then build the real file path with `Path.Combine(filePath, fileName)` into `configFilePath`. So the code ends up with `filePath` and `configFilePath` side by side, and the first one is actually a directory. In the save methods that directory goes to `SaveConfigFromFile` together with `fileName`, which again shows it is a folder. A reader who trusts the name could easily pass `filePath` straight to `File.Exists` or `File.Delete` and target the directory instead of the config file.

I'm renaming it to `folderPath` in all six methods: global and user, for get, save and delete. I'm leaving `configFilePath` alone, since it already describes the combined path correctly. The serializer settings getter builds a `JsonSerializerSettings`, sets `NullValueHandling.Ignore` and returns it. There the local becomes `settings`, so nobody confuses it with an actual `JsonSerializer`. I considered renaming the helper methods themselves, such as `GetGlobalCommonConfigPath`. I'm not doing that: their callers elsewhere would have to change too, and the methods' names are not wrong, only the locals are.

The same cleanup belongs in related places. In `SerializeHelper`, the one-letter `s` becomes `serializer` in both `Deserialize` and `Serialize`. In `LocalFileConfigService.CreateIndex<T>`, `skuIndex` holds `typeof(T).Name` and has nothing to do with SKUs, so it becomes `typeName`. Every rename is local to its method, and nothing is public.

Since only local names change, there are no new edge cases. The null or empty index path, the delete that checks `File.Exists` first, and null omission on save all behave exactly as before. The existing tests should already cover this. If any are missing, they should check three things: a save followed by a get round-trips through the expected folder and file, a delete removes only the named file, and `CreateIndex` returns the bare type name for an empty index and `TypeName_index` otherwise.